The HelloWorld console sample opens a number of files and never closes them. That includes the reader used to load the FO document, the input streams passed to Convertor, and the output FileStreams that Convertor writes PDFs into. As a result, PDFs saved to streams may not be fully flushed to disk, and they stay locked for as long as the process runs. A caller that runs the sample in-process and then tries to reopen the outputs for writing fails. The sample should release every file it opens once it is done with it, and all generated PDFs should be complete and reopenable right after Main returns.

Right now the sample builds a StreamReader inline to load domFo and never closes it. Each stream-based conversion assigns a new FileStream to output, hands it to convertor.Save, then overwrites the variable without closing it. The two stream-input conversions pass a freshly opened FileStream straight into the Convertor constructor with no reference kept, so nothing can close it afterwards. When the program exits, the OS cleans all of this up, which is probably why it went unnoticed. Run inside another process, though, the handles leak, and the output files may be partly buffered and still held open. The VB sample has the same pattern and needs the same treatment. The test is moving to invoking Main through reflection and then calling File.OpenWrite on each PDF, which exposes exactly this.

The fix is to keep a reference to every stream and close it once it has served its purpose. I add a Stream input variable next to output so the FO source streams can be closed. Each output is closed right after Save. For the first stream-input case, input is closed after saving to a file name. The FO reader is closed right after domFo.Load, which is fine because XmlDocument reads everything eagerly. I considered using blocks, but explicit Close calls stay closest to the existing straight-line style of a teaching sample and keep the diff small. The one ordering question is the second input stream, which must not be closed until Save has run, since Convertor may read lazily. So I close it only after Save, alongside output.

Edge cases are limited. I don't try to handle exceptions, since a failing Save in a sample is acceptable. The test should run Main in-process, then confirm that each of the ten named PDFs can be opened for writing and that pdftotext yields the expected "Hello World!" or "Hello World from XML!" text.